When the wake-up client sends a request by MAC address or by host name, the client is never closed. Every wake-up leaves its session open, and a failed call leaves the client broken. Each call should end its session cleanly, whether it succeeds or fails.

Right now the lambda picks WakeUp with the MAC text when the host name is empty, and WakeUpByHostName otherwise. Then it returns without touching the client again. For a WCF-style proxy that means the channel and its session stay open until something tears them down, and that probably never happens here. A failed call also leaves the channel faulted. I want a Close after a successful call and an Abort when the call throws, with the exception rethrown so the caller still sees the failure.

A using block or Dispose is the tempting option, but on a faulted channel Dispose calls Close, which can throw and hide the original error. So I'll use an explicit try/catch with Abort in the catch. Close sits inside the try, so if Close itself fails the client is aborted as well.

The branch on string.IsNullOrEmpty stays exactly as it is, so it still lines up with the validation above. The related install code is getting the same treatment: rollback on a failed install, and the service controllers are disposed.

A test should check that Close runs once on success for both branches, and that Abort runs and the exception propagates when WakeUp throws.